When a position is deleted from the plan-management screen, no permission check happens. A user can remove the position they hold themselves. In the principal-based plan management mode, a user who is not the org unit's principal can also delete its positions. Both cases should be refused with a message.

Right now `imgBtnSure_Click` calls `DeletePosition()` unconditionally. Any user who reaches the confirm button can delete the position identified by `m_id`, even when the page is opened from plan management. The guard belongs in the click handler, and it should apply only when the `IsInPlanManage` query string is present. Callers that don't pass that flag then keep today's behaviour, and `DeletePosition` itself stays untouched.

Inside that branch I load the `Position` for `m_id` and read the current user from `WebUtils.CurrentUser`. I refuse the delete if any of the owner's positions has the same ID. When `BaseInfo.GetPlanManageModel()` returns "1", I also require `PrincipalPosition.IsPrincipal` for the owner on the position's `OrgUnitID`. A refusal writes an alert and `window.close()` into `ltscript` and returns early, using resource-keyed messages. Tests should cover three things: deleting one's own position is blocked; a non-principal is blocked only in model "1"; and a request without the flag still deletes.